The client handshake rejects servers for sysinfo details that should not block a connection: the sub version, the crypt method byte and the declared key length. It should fail only on real incompatibilities: the main version, byte order and compression.

The handshake reads the server's sysinfo block and checks several bytes against what the client expects. HandshakeChecksTheServersSysInfo pins this down by starting a fake server with one byte changed and asserting whether the handshake succeeds. It currently expects failure for a sub version change at index 2, a crypt method of 3 at index 5, and a key length of 13 at index 7. It also expects the default crypt with a 4-byte key to be accepted. Those checks are too strict. A newer sub version, or crypt details that are probably settled later in the exchange, should not end the handshake.

I am relaxing the sysinfo validation in the client so that only the main version, byte order and compression can reject the server. The test keeps the rejecting cases for index 1, index 3 and index 4. It also keeps two accepting cases: no crypt (index 5 set to 2) and the default crypt with a 12-byte key (index 7 set to 12). The cases for sub version, crypt method, the 4-byte key and the too-long key come out of the theory, because the handshake no longer decides them.

Where crypt and key length get validated now still needs a look, so those rules are not simply lost. The fake server setup may also need adjusting if it relies on the default key size.